The shape-matching routine in ShapeValidator that compares the player's drawn nodes with the valid node sequence is hard to follow. Its locals `pos1`, `pos2` and `lastPos` do not say what they hold: some are vertex numbers and one is an index into the drawn array. I want clearer names so the matching logic can be read and maintained safely. Validation results must stay exactly the same.

The routine takes the first entry of `_validNodes` and scans `_drawNodes` for a drawn vertex with that value. At each match it records the index and asks `foundASecond` whether the next valid node sits beside it, which also sets `backwards`. It then walks with `getNextPos` and returns false if the index goes to -1, runs past the end of `_drawNodes`, or the drawn vertex differs from `_validNodes[i]`. The trouble is the names. `pos1` and `lastPos` both hold vertex values, while `pos2` holds a position in `_drawNodes`. So a line like `lastPos = _drawNodes[pos2]` reads as if positions were being compared, and it is easy to pass the wrong one to `getNextPos`. I will rename them to `firstVertex`, `drawnVertex` and `drawIdx`, which separates values from indices.

I am only renaming. I am not restructuring the loop or touching `foundASecond`/`getNextPos`. A rename carries no behavioural risk, and the extra `getNextPos` call before the loop that starts at `i = 2` stays as it is. That call steps onto the second node, which has already been checked. Every use has to be renamed consistently, including the bounds check and the comparison against `_validNodes[i]`. Tests should confirm that results are unchanged for forward and backward traversal, with and without `vIsADonut`, and for a first vertex that never appears in the drawing. This probably belongs with similar naming cleanups elsewhere in the project.